The bingo game's scene components expose members with opaque two- or three-letter names. BallView has a flag called dx. BingoCard2 has methods gf and gi. AutoMarker has rd, and PrizeHighlighter has je. Code that uses them, including the round tests, can't be read without jumping into each class to guess what the call does. Please give these public members descriptive names that say what they do, such as setting a card number, marking a drawn number, showing the auto-mark panel, or flagging a won prize. Behaviour must stay exactly the same, and the existing tests must keep passing against the new names.

Right now the MonoBehaviours work but read badly. BallView.dx is a bool that defaults to true and probably marks a ball as freshly drawn. bk writes the number into NumberText, and bm shifts the RectTransform left by SlotWidth. On BingoCard2, gf stores a number at an index and writes it to the matching Cell, and gi looks through the stored numbers to mark a drawn value. AutoMarker.rd(bool) shows or hides the panel, CardSlot.fd(bool) toggles its GameObject, and PrizeHighlighter.je(int) deals with a prize being won relative to the one blinking. There is no bug here. The only problem is that call sites like card.gi(90) or idle.rd(true) explain nothing.

I'll rename in place rather than add wrapper methods with good names next to the old ones. Wrappers would leave two ways to do the same thing, and the cryptic names would live on. The new names are IsNew, SetNumber, MoveBack, Mark, Show, MarkWon, plus CardNumber, HeaderText and the three PrizeOpen flags on BingoCard2. Renaming public serialized fields on a MonoBehaviour has a catch. Unity stores field values by name, so any values saved in a scene or prefab for dx, ny, bh, oc, od or oe could be lost. The defaults match the initializers, but I still need to check whether any scene overrides them, or add FormerlySerializedAs. Method renames are also risky if anything calls them by string, such as Invoke, SendMessage or UI event bindings, so I need to search for those too.

Every caller has to move with the rename, including the other game scripts and the round tests. The tests are the check that behaviour hasn't changed. The second ball ends up with IsNew false while the first has moved back. SetNumber and Mark still fill and colour the cells. Show(true/false) still toggles AutoMarkPanel and OfferPanel. MarkWon(1) still re-enables the blinking label. The test assertions stay the same, and only the member names change.